The main scene built by this setup code is not wired the way two components expect. SpecBuilder looks up its world-placement and product-connection rule engines on its own object during Awake, but the scene puts them on a separate "PlacementRules" object, so SpecBuilder cannot find them. The drawing editor camera is also created as a bare top-level object, with no pivot to orbit around and no shared root for the edited drawing. Both need to work in the scene as built, so placement rules apply and the drawing editor camera can orbit the drawing.

Right now the scene creates a standalone "PlacementRules" GameObject and puts WorldPlacementRulesEngine and ProductConnectionsRulesEngine on it, with a fresh ConnectionRulesDB from ScriptableObject.CreateInstance. SpecBuilder's Awake fetches its rule engines from its own object, so they have to sit on the same object as SpecBuilder. I'm going on the assumption that specBuilder lives on `app`, alongside EventManager, CameraManager and DrawingPlacer. I still need to confirm that. The fix is to add both engines to `app` right after DrawingPlacer and drop the separate object. Keeping that object and pointing SpecBuilder at it would mean changing SpecBuilder, which I don't want to touch here. Ordering is a concern: Awake may already have run by the time these components get added. I should check whether SpecBuilder is added earlier and whether `app` is active at that point.

The drawing editor camera is currently a lone "DrawingEditorCamera" object. DrawingEditorCamera rotates about a pivot around a root, and the drawing being edited goes under that root. I'll parent the camera under a new "DrawingEditorPivot" object using the existing Child helper. Then I'll create one "DrawingRoot" transform and assign it to both drawingEditor.DrawingRoot and drawingEditor.drawingEditorCamera.DrawingRoot, so the manager and the camera can't point at different roots. The camera object stays inactive, as it is now.

A test for this scene should assert three things: both rule engines can be found on SpecBuilder's object, the camera's parent is the pivot, and both DrawingRoot references point to the same transform.